Tests that wait for a dialog can only pick it by its type. A message box's own form type cannot be named from the tests, so waiting on plain Form catches the test's main window instead. Tests need to target one particular dialog among several open forms.

WhenShown<T> starts a 50 ms timer. On each tick it takes the first visible form of type T in Application.OpenForms, disposes the timer and runs the action on it. That works when T is a distinct dialog class. A message box, though, is probably shown by a form class the tests cannot reference, so the only usable T is Form. Any visible form then matches, including the form under test, such as a shown PlanFromFileExecuteForm. The action would read the wrong form and close the wrong window.

I will add an optional Func<T, bool> which that defaults to null. The tick picks the first form that is visible and, when which is set, passes it. With null the behaviour stays exactly as before, so existing callers need no change. The filter is a better fit than a longer chain of type parameters because it can test anything, such as a type name. When nothing matches, the timer keeps polling, the same as when no form is visible. A new test should show the message box while its own form stays open and assert the text read from that box, which proves the right form was chosen.